When an external link longer than 67 characters has no "2018" in it, tapping it cuts the link down to its first 3 characters and tries to open that, which fails because it isn't a usable address. Such links should open in full.

ExecuteOpenExternalLinkCmd ignores links of 67 characters or fewer. For longer ones it keeps everything up to and including the first "2018", then hands the result to Device.OpenUri through new Uri. The cut length is link.IndexOf("2018") + 4. When the marker is missing, IndexOf returns -1, so the cut keeps 3 characters. The Uri constructor will probably throw on that fragment, or at best opens nothing useful.

I'll store the index in a local and check it before cutting. If it is zero or more, the current trimming stays as it is. If it is negative, the whole link is passed through. I prefer this to dropping the link or adding a second marker, because the trimming rule was clearly meant only for links that carry "2018". The summary comment describes the fallback, so it needs updating too. The length threshold and the behaviour for short links stay the same. Tests should check three cases: a long link without "2018" opens unchanged, a long link with it is cut just after the year, and a link of 67 characters is ignored.